Several club screens fall out of step with what the player has just done. After founding a club, the top bar still shows the gold from before the founding fee, even though the server's reply gives the gold left. After sending a join request from a club in the search list, the enter box stays open, because a notice gets no reply to close it. The buff box's shop tab never lists the club shop's goods, and a shop refresh or a buff purchase should update the buff box only when it is already open, never pop it up.

Today the A_CLUB_CREATE handler, on success, refreshes the club info and moves the create box to its result state. It never touches the money shown in the top bar. The reply carries the gold left after the founding cost, so the protocol layer probably already stores it, and only the display is stale. Calling MainTopUI.RefreshMyMoney next to RefreshClubInfo fixes that. A test can pin it down by reading the top bar's gold label before and after the create reply and checking that the fee has come off the amount shown.

OnSend_N_CLUB_JOIN_SEND only forwards to GProtocol. A notice has no answer to hang a close on, and membership only arrives later through E_CLUB_JOIN_FINISH. The right moment to close ClubEnterBoxUI is therefore when the send itself succeeds. GProtocol's send returns a Result, so I check isOK and close the box only then. If the send fails, the box stays up and the user's greeting is not lost. The join test should assert that the box is inactive right after OnOK, before the server's push comes back.

The buff box's shop tab needs the club shop's goods, but OnSend_R_CLUB_BUFF_SHOP_INFO only asks for the buffs on sale. Rather than adding a separate request path, I have it also call OnSend_R_SHOP_CLUB_LIST with GoodsCategory.Club. The shop list reply then needs to refresh the buff box as well as fire RefreshUI.Action(Club_ShopRefresh), which the shop popup listens to.

That leads to one edge case. The shop list reply also arrives when only the shop popup is open, and there the buff box should not appear. I put the refresh behind a small helper that calls ClubBuffBoxUI.Refresh only when MainUI.IsActiveUI reports the buff box as active. I probably need to check whether Refresh can open the box as a side effect, which is why the guard matters. The buff-buy reply, which called ClubBuffBoxUI.Refresh unconditionally, goes through the same helper, so a reply only updates a box the user already has open.